Pirate ships at sea only work when the player's ship waits for them. If the player keeps sailing, even under half sail in a light wind, a boarding pirate never closes to throw its harpoon. Pirates should chase under sail, draw power from the wind, and overhaul a ship that sails on rather than lies still. The sea tests also depend on whatever wind the world happens to have and on a fixed wait before stopping the ship, so their results vary from run to run. Tests should set the weather they need and wait for the real encounter.

Right now the sea tests board a Karve in deep water and leave the wind to the world. MeetABoardingShip turns on god mode, summons a boarding pirate with "it event ship karve board 3", runs a flat 720 frames, and then stops the ship. The ram test turns on god mode, summons a ram pirate, and waits up to 60 iterations of Until for the hull's health to drop. None of this controls the wind. A pirate driven by its sails can show up early, late, or not at all depending on the weather, and the fixed 720 frames has no link to where the pirate actually is when the ship stops.

The real gap is in the behaviour. A ship that keeps moving is never caught, so the encounter only happens because the tests halt the player. I want pirates to sail by the wind like the player's ship does and to carry more canvas than a ship under half sail. Because of that, the tests have to own the weather. I give the harness a settable wind in the constructor, a fresh breeze on the beam built from the cross product of up and the heading, and I reset it in Dispose so it cannot leak into the next test. How the pirate's movement takes wind into account is worked out in the pirate ship code, not here.

I replace MeetABoardingShip with Meet(style), which serves both ram and board. It cuts the wind to a fifth, summons the pirate, and waits with Until (up to 60) until some pirate is within 65 units of the ship, and then stops her. Waiting on distance is better than tuning the frame count again, since a frame count would break any time speeds or wind change. I considered leaving the ram test to find its own way, but a ram needs speed, so after the meeting I put the ship directly downwind of the pirate by setting the wind along the horizontal vector from pirate to ship. The pirate then runs down on her before the wind. PirateShip.All.Single() there depends on only one pirate being spawned per event, which the boarding test already assumes.

The new test covers the behaviour that was missing. In a light wind the ship is set to Ship.Speed.Half and keeps going, a boarding pirate is summoned, and the test waits up to 120 for the log line "the harpoon is in the other ship's rail". It then checks that the ship is still at half speed, so the harpoon did not catch her by stopping her, and that she has moved more than 40 units from her starting point, so the catch happened while she was under way and not at the spawn point.

There are edge cases. Scaling the wind with *= assumes it was set in the constructor, which it always is. A wind directly along the line between the ships would make a poor beam reach, which is why the constructor uses the beam. The 65-unit threshold has to sit outside harpoon range, or boarding would begin before Meet stops the ship. I need to check that in the pirate code. Logged counts earlier matches, so each assertion measures against a baseline and does not rely on the log being empty.

Beyond this test file, the pirate ship's sailing and the world's wind source have to accept the override, and the boarding logic has to cope with a target that is still moving. The tests pin down three things: a beam reach where the ship stops and the rope still holds, a downwind ram that does damage, and a ship under half sail that is overhauled and harpooned without slowing.